The system-variable manager still builds against the Autodesk AutoCAD assemblies and the AcExtensionsNet helper. It should build and run on the Teigha/HostMgd host. Its variable cache is never created, so any lookup through it fails at runtime.

The file imports Autodesk.AutoCAD.Runtime, DatabaseServices and Colors, plus AcExtensionsNet. On the console host those assemblies are not the target. The matching types live under Teigha.Runtime, Teigha.DatabaseServices and Teigha.Colors, and other code in the host already uses those namespaces. So I switch the three imports one for one and drop AcExtensionsNet. I still need to check that nothing else in this file relies on an extension method from that library. If something does, it needs a local replacement or a Teigha equivalent.

The listSysVarData field is declared but never assigned, even though its comment says GetSysVarData fills it. The first insert or lookup therefore throws a null reference. I could create it lazily inside GetSysVarData, but an empty SortedDictionary built at the declaration is simpler, and every static accessor then sees a valid cache. I also correct the comment so it no longer says the field is never assigned.

A test should check two things. Reading a variable twice should return the same data without throwing. GetVariablesCount should also work before anything has been fetched.